Undo on a blank puzzle, one with no given digits, does not stop where it should. The log has no line containing "Start", so undo keeps going past the moves into the header and title lines. With no givens, undo should stop at the title line once every move is gone, leave an empty board and report that nothing is left to undo.

The undo handler walks FindNewLine back to the last newline in RichTextBoxSolution. It then searches the text, uppercased, for "START" starting at FindNewLine - 1. If there is no match, it treats the final line as a move and reads the digit, row and column at fixed offsets from the end, in the "... 7 at (3,5)" shape. That works only because puzzles with givens always log a "Start" line, which acts as the floor. A blank puzzle never logs one. Once the moves are gone, the last line is the title line after the header. It fails the "Start" test and gets parsed as a move, which reads garbage offsets.

The fix should leave the offset parsing alone and add a second stop condition. The first newline in the text must come before FindNewLine. If the last newline is the first one, the final line is the title line and there is nothing to undo. The test should select the blank puzzle, which the test code reaches through index 6 of ComboBox1. It should press undo and check that a message is raised and that the board stays at 81 spaces.